Building an XUID from a string that the toolkit rejects as invalid currently succeeds silently and leaves an unusable object. Converting an 80-byte XUID to a string ignores the native status, so failures pass unnoticed. Both cases should raise a XAMException instead.

In the XUID constructor, I call XAMToolkit_IsValidXUID and pass its status to Helpers.CheckAndThrow. The call itself can succeed, though, and still report through its out parameter that the XUID is invalid, and that boolean is never looked at. So I check result after the status check and throw a XAMException with code 1029 and the message "Invalid XUID" when it is false. Status goes first so that a failed native call keeps its own error. In the string conversion, the 80-byte path stores the status from XAMToolkit_XUIDtoString and then drops it. Routing it through CheckAndThrow matches how the other native calls here are handled. The other branch only encodes bytes locally and stays as it is.

Tests should pin down both behaviours. Constructing an XUID from a string the toolkit rejects must throw with status 1029. Converting a valid 80-byte XUID to a string must still return without error.